The game-specific localized strings are being moved out of the shared string table into the game's own table. The arena view still looks them up in the shared table: the match-news message, the Play and Stats hints, the four leaderboard hints (change, filter, previous page, next page) and the Stats/Leaderboards toggle label. Once the move lands, those lookups will fail to build or show the wrong text. Every one of them should resolve from the game's table. The generic menu strings (Back, Help, Options) should stay on the shared table, and the screen should look and behave as it does today.

The arena view builds all of its text through `Localization.Get` and `Localization.Format` with an unqualified `LocString` key. The match-news banner formats `ArenaView_MatchNews` with the winner and loser from the dequeued message. The setup code creates hints for Back, Play, Stats, Help and Options. It then adds four hints to the leaderboard pane: change leaderboard, filter leaderboard, previous page and next page. Whenever the stats panel is toggled, `_statHint` is relabelled between `MM_ButtonLeaderboards` and `MM_ButtonStats`.

The underlying need is the split of the string keys. The `ArenaView_*` keys and a few menu keys such as `MM_ButtonStats` and `MM_ButtonLeaderboards` belong to this game. They are moving to a game-owned enum, `ArmadaData.LocString`. `MM_Back`, `MM_ButtonHelp` and `MM_ButtonOptions` are generic and stay in the shared `LocString`. So this file has to point at two different enums depending on the key. I probably also need to check that `Localization.Get` and `Localization.Format` accept the game enum as well as the shared one. I assume overloads or a common conversion exist, but that still needs a look.

A file-level `using` alias that rebinds `LocString` to the game enum would be the shortest edit. It would break the three generic hints that still live in the shared table, though. Those would then need their own qualification, which just moves the noise around and makes the unqualified name mean something surprising in this file. There is also a quieter risk. If a key name ends up existing in both enums during the transition, an unqualified reference could still compile and silently pull the shared entry. So I'll write `ArmadaData.LocString.` explicitly at each game-specific site and leave the generic ones untouched. At a glance it is then clear which table each string comes from.

I need to be careful with the stat toggle. Both branches of the conditional have to move together. If only one moves, the label would come from different tables depending on state, or simply fail to compile. The match-news call needs the same care with `Format`: the key changes, but the winner and loser arguments and their order stay exactly as they are. The 3-second `_messageTimer` and the queue handling are not touched.

This file is not the only consumer. Other screens use the same leaderboard filter and paging hints, the leaderboards title, the change-map and select-difficulty lobby entries, the heroic HUD text, the service-unavailable message and `MM_Previous`. All of them need the same qualification. Any remaining unqualified reference to a moved key should fail to build, and I'll use that to find the rest across the project. The string data files themselves also need to carry these keys under the game table with unchanged text. That is worth confirming separately.

A test should check that every hint on the arena view shows the same text it showed before, in at least one non-default language. It should also toggle the stats panel both ways and check that the hint flips between the Leaderboards and Stats labels. It should queue a match result and check that the banner reads correctly with the winner and loser in the right positions. Finally, it should confirm that Back, Help and Options still resolve from the shared table and are not blank or showing raw key names.